Parts of the FilterLibrary and ParamLibrary code carry redundant casts, parentheses, multiplications by one and over-qualified type names. These add noise without changing results. I want them cleaned up so the math reads clearly, with behaviour left exactly as it is.

In this file, the view transform translates by `(float)(1.0 * hh)`. The multiply by one does nothing, and it also makes the X and Y terms look like they differ in kind. The zoom-anchoring code subtracts `uv*(newExtent)`, where the parentheses group a single operand. I drop both. That turns the expressions into `(float)hh` and `uv*newExtent`, which give the same values.

I am not touching the order of the Scale and Translate calls or the division of offset by `s`, because a reorder there would change the matrix. The related cleanups elsewhere follow the same idea. They remove the parentheses around `dt`, the cast on `i / 127.0` (which is still a double divide) and the cast on `w`. They also shorten names already in scope, such as `RectangleF`, `StaticConstructor` and `MaskMode`. Existing transform and zoom tests should pass unchanged, and one that checks the matrix for a known aspect and zoom would confirm it.